After a battle is retried and won again, the victory screen shows two treasure chests because the chest from the earlier win is never cleared away. The crystal reward panel also appears to count up from the wrong starting total. Each win should show exactly one chest and the correct before-and-after crystal counts.

In createTreasure, when a chest already exists I call Destroy(nowTreasure). nowTreasure is an EffectTreasure, so this removes only that component and leaves the old chest's GameObject in the scene. The next Instantiate then adds a second "Treasure(Clone)". The fix is to destroy nowTreasure.gameObject so the whole old chest goes away before the new one is created. Clearing the reference afterwards stays as it is.

The crystal branch sets now_val to GetCristal() and last_val to GetCristal() + cristalVal. That seems to assume the crystals have not been credited yet. The reward is probably already saved by this point, so the panel would count up past the real total. I'll use GetCristal() - cristalVal as the start and GetCristal() as the end, but the order of crediting still needs a check.

A test should win the first quest, retry and win again. Then, in the victory scene, it should count the "Treasure(Clone)" children under the TreasureBoxManager transform and expect exactly one.